The movement component exposes its per-frame look values as public fields named `xAsix` and `yAxix`. Both names are misspelled. They look wrong in the Unity inspector, are easy to mistype, and are awkward for anyone reading or referencing them from other scripts. I'd like these fields spelled correctly as `xAxis` and `yAxis`. Look input, the aim flags and the calls into the FPS controller should behave exactly as they do now. This is a naming cleanup only.

Each frame, `Update` reads "Mouse X" and "Mouse Y" from `CFInput`, scales them by `Time.deltaTime * 4`, and stores them in `xAsix` and `yAxix`. It passes them to `FPSmotor.Aim` and compares them against ±0.25 to set `aim` and `aimY`. A value of exactly zero clears the flag, and anything in between leaves it unchanged. The only problem is the spelling of the two public fields. Every read and write of them sits inside this method, so the rename has to cover the assignments, the `Vector2` passed to `Aim`, and both threshold blocks together.

I'm doing a plain rename rather than keeping the old names alongside new ones or wrapping them in properties. Both fields are plain public floats that are overwritten every frame. A compatibility alias would just keep the typo alive. The comparisons, the 0.25 threshold, the zero check and the deltaTime scaling all stay exactly as written, so behaviour doesn't change.

Because the fields are public, other scripts, animation bindings or inspector references could use the old names. I still need to search the project for `xAsix` and `yAxix` outside this class. Renaming also drops any serialized values saved under the old names in scenes or prefabs. That probably doesn't matter, since `Update` rewrites both fields before anything uses them. A check should confirm that `aim` and `aimY` still switch on and off at the same inputs as before.